A screen that calls RemoveScreen on itself while it is being added, for example from LoadContent, still lands on the screen stack afterward. It then stays there as a zombie. Removing a screen during its own load should keep it off the stack.

Right now AddScreen sets ControllingPlayer and ScreenManager, calls LoadContent if content is loaded, and then always adds the screen to `screens`. If LoadContent decides the screen should not stay, it can call RemoveScreen. But that call finds nothing in `screens` and, per the doc comment, is ignored. The screen then gets added anyway. I'd rather not make LoadContent return a status, since every screen would need updating. Instead I'll let RemoveScreen always set IsExiting = true, even for a screen not yet on the stack. AddScreen then clears IsExiting before loading and adds the screen only if it is still false afterward.

Resetting IsExiting at the start also lets a screen that was removed earlier be re-added. A removed-while-loading screen is not unloaded, because `screens.Remove` returns false. Whether it needs its own cleanup is probably worth a look. The doc comment needs rewording. A test should check that a screen removing itself in LoadContent never appears in the stack, and that re-adding it works.